The model-import tool in ConversionTools fails badly on an unrecognised `format` value. Numeric strings slip through as undefined enum values, and a typo gives a bare parse exception. The tool should reject any unknown format with a clear Russian message that names the parameter and lists the accepted formats in lowercase.

Today the import method calls Enum.Parse<ModelImportFormat> directly on the raw `format` string. That has two problems. An unknown name throws a generic ArgumentException, which tells the MCP client nothing about the valid choices. A numeric string like "42" parses into an undefined enum value and goes on into the import. I want TryParse plus Enum.IsDefined, with an ArgumentException for `format` whose message lists Enum.GetNames lowercased. That way the caller sees the allowed set and no undefined value gets through.

The input first passes through EnumInput.Key from Kompas.Mcp.Core, which probably normalises or validates the key the same way other tools do. I still need to check what it does with null or whitespace. A test should check three things: a mixed-case valid name parses, and both an unknown name and a numeric string throw with ParamName "format" and the list of names.